The player-driven tests each build their own output writer and pass the player and writer to every Play.Run and Play.Screen call. This repeats the same setup across test classes and clutters the journal test. The journal test should read as plainly as the panel tests, with the same assertions.

Right now TheJournalsQuestMovesOnAtTheVoyagesEnd makes a local StringWriter and a local Commands player. It then threads the player through Play.MakeACaptain and Play.Run, and both through Play.Screen. PanelTests now derives from a shared PlayerTest base that supplies _output and _player. I'm moving this test class onto the same footing. The test assigns _player from Play.ToTheCaptainsMaking(_output), and it calls the base's Run and Screen helpers instead of passing the player and output each time. The class itself probably also needs to inherit from PlayerTest. Its own StringWriter and System.IO import should go if nothing else uses them, but I still need to check that.

I'm keeping the test on the base's state rather than writing per-class helpers like the old Screen(player) in PanelTests. That way every player-driven test shares one pattern. Xunit builds a fresh instance for each test, so the _player and _output fields don't leak between tests. The behaviour must stay identical. Opening the journal with "press JournalToggle", then "click The Maiden Voyage", must still show the completed quest title, its description, and "You reached New Winchester". The existing Assert.Contains checks already pin that down.